GetCreditRating, GetNetworth and GetIncome throw when the underlying value was never set, for example when a record lacks credit rating, net worth or income. They should take the same path they take for an unrecognised value, so callers don't crash on incomplete data.

Each getter passes its field (creditRating, networth, income) straight to ContainsKey on its map. These fields are probably strings or another reference type that can be null when the source data has no value. Dictionary.ContainsKey throws ArgumentNullException on a null key, so the lookup blows up instead of reaching the branch after the if, which handles values that aren't in the map. I don't see that branch here, so I need to check what it returns.

The smallest fix is to test for null before ContainsKey in each getter. That sends null to the same branch as an unknown value. I'm leaving the maps alone and not adding a null entry, because a dictionary can't hold a null key anyway. TryGetValue would still throw on null, so the explicit check is needed whichever lookup I use. A test should call each getter with the field null and assert it returns the same thing as for an unrecognised value, not an exception. It should also confirm a known key still maps correctly.